The achievement sorting comparers cast the `Reward` and `Time` fields of achievement info before comparing them. Those fields are now plain integer values on the synced player data, so the casts only add noise and hide what type the comparison really runs on. Please clean up both comparers so they use the fields directly. The ordering must stay exactly the same: entries waiting to be claimed first, then no progress, then claimed, and newer times first within each group.

Both comparers look up info through `GetAchievementInfoByCfgId`. A null info counts as reward 0. A reward of 1 is remapped to -1, so the state order becomes 1, 0, 2. The second comparer then breaks ties by time, descending, with null info counting as time 0. Today every read is wrapped in `(int)` or `(long)`. Since `Reward` and `Time` are probably already integral on the info type, I can drop the casts and let `var` take the field types. I'm not adding helpers or rewriting the comparers, because the logic is correct and only the noise needs to go.

The one real risk is type inference, so I still need to check the field declarations. If `Reward` were unsigned, the conditional with 0 would infer an unsigned type. Then the assignment of -1 would fail to compile. If it were an enum, comparing it with 1 would not compile. So `Reward` has to be a signed integer type. If `Time` is narrower than `long`, `timeA` and `timeB` narrow with it. That is harmless for `CompareTo`, but it is worth confirming that the types match the server data. The comparison results should not change, so a test should pin down the existing behaviour. Rewards 2, 0, 1 must sort as 1, 0, 2. Equal rewards must order later times first. A missing info must sort as reward 0 and time 0, at the end of its group.